When the host application does not subscribe to some of the viewer API events, the wrapper crashes. It throws a NullReferenceException when the viewer closes, or when it sends a mapped file or a report file. Subscribing to these events should be optional, so that integrators can handle only the notifications they care about and the viewer keeps running.

The wrapper raises its events by calling the delegate directly. This happens for OnClose in the close path, and for OnReceivedMappedFile and OnReceivedReportFile in the message switches for ID_IVAPI_MSG_RECEIVED_MAPPED_FILE and ID_IVAPI_MSG_RECEIVED_REPORT_FILE. Those switches appear twice, once in a handler that takes LParam and once in the one that reads m.LParam. A C# event with no subscribers is null, so each of these calls throws whenever the host has not attached a handler. Inside message processing, that exception can take down the window procedure. The fix is to check each event for null before invoking it, at every call site. I use an explicit `!= null` check because it is the smallest change that matches how the file is written. The null-conditional `?.Invoke` would also work, and it is better if a handler could be removed from another thread between the check and the call. I don't expect that to happen here, since these calls run on the UI message loop.

I should also look at the other event raises in these switches, such as the error notification, and at the other files, and guard them the same way. A test should create the wrapper with no handlers attached, send it the close, mapped-file and report-file messages, and assert that no exception occurs. It should also check that the handlers still fire once they are attached.